When show rules pass, a dialog can be force-opened after its open limit is used up, and each such open still lowers the stored count. A spent limit of 0 drifts to -1, which reads as unlimited. An unlimited -1 drifts to -2. A spent dialog must stay spent and an unlimited one must stay -1, including in the value saved to PlayerPrefs.

Right now the dialog opens when m_MaxTimesOpened is not 0 or when _forceopen is true. After opening, the code always decrements m_MaxTimesOpened, and the surrounding comment treats -1 becoming -2 as harmless. That does not hold at 0. A forced open of a spent dialog takes it to -1, and -1 is the unlimited marker. After that the dialog opens freely without the rules, and the bad value is saved right away. Negative counts below -1 are also unexpected values to store.

I will decrement only while the count is above 0. That keeps 0 and -1 fixed, and I will update the comment to match. Special-casing 0 alone would still let -1 drift, so the single guard covers both. The save step that follows still runs. A test should force-open a dialog whose limit is 0 and check that PlayerPrefs "dialogmanager" reads "0,". Unlimited dialogs should still read -1 after opening.